Saving a task's access rights issues one database round trip for the delete and then one more for every user group in the list. For tasks shared with many groups this is slow and chatty. Saving should take a single statement no matter how many groups there are. The result must stay the same: the task's old rows are replaced with one row per supplied group, and each row carries the task's document and the group's view and edit flags.

Today `UpdateTaskAccessRights` calls `Execute` once to delete the task's `AccessRight` rows. It then loops over `objTask.AccessRights` and runs one INSERT…SELECT from `Task` per entry, adding up the affected-row counts. That means N+1 round trips, and nothing ties the delete and the inserts together except whatever `Execute` does. I want one call. I considered building a multi-row VALUES list with numbered parameters, but the parameter count would grow with the list and the SQL text would change with every call. Instead I serialize the whole list with `System.Text.Json` and pass it as one parameter. A `json_each(@p1)` join against `Task` then yields one row per right, and `value ->> 'UserGroupID'`, `'CanView'` and `'CanEdit'` pull out the fields. The delete and the insert go in the same command string, separated by a semicolon.

Some things still need checking. The `->>` operator and `json_each` need a recent enough SQLite, so I should confirm the bundled version. `JsonSerializer` keeps the property names as they are by default, so the keys match the C# names `UserGroupID`, `CanView` and `CanEdit`. Booleans come through as JSON true/false, and `->>` turns them into 1/0. An empty list must still clear the rows. The return value is now whatever `Execute` reports for a two-statement command, probably the total of deleted plus inserted rows rather than only the inserts, so any caller that compares it should be checked. A test should save a task with several groups and confirm the exact rows, flags and DocumentID. It should also save again with fewer groups and with none.